Subject checks across the fill controllers and language utilities compare InformationSubscriber.SUBJECT_ID against bare numbers like 1, 2 and 3. It is unclear which language each number means, and it is easy to get one wrong. The checks should name the language they test, using the existing language type (ARABI, ARABI_ENG, ENG), and every subject must behave exactly as it does now.

In OneFillController, Start turns on KeyBoard[0] when SUBJECT_ID is 3. When the answer fields are built, the expected text goes through ArabicFixer.Fix only when SUBJECT_ID is 1 or 2. The same magic numbers show up in UtilitySplitChar, UtilitySplitWord, BlockFillController, MultiFillController, the Correct*Template classes and AdaptivityLanguageQuestion. The comments there talk about "subjects 1 and 2" as if the numbers explained themselves. A LANGUAG_TYPE enum with ARABI, ARABI_ENG and ENG members probably holds these values already. Comparing against (int)LANGUAG_TYPE.X names the intent without changing the SUBJECT_ID field or its int type. I am keeping SUBJECT_ID as an int rather than retyping it, because that would reach into every caller and into the serialized data.

This has to be a pure rename. I still need to confirm that the enum values are 1 for ARABI, 2 for ARABI_ENG and 3 for ENG. Any other mapping would quietly send subjects down the wrong reshaping path. The files not listed here also need a look for leftover literals. A test should pin down two things. With ids 1 and 2, the CorrectAnswer on each field is the Arabic-fixed text. With id 3, it is the raw text and the first keyboard is active.